In the material-loading code for the current piece, the list built from the fetched materials is called `mats2`, which says nothing about what it holds and is easily confused with `mats`. It should get a descriptive name so the auto-selection logic reads clearly. Behaviour stays exactly as it is.

The code fetches the materials for `CurrentPiece.PieceID` at `SelectedThickness.Value` into `mats`. It then projects them into a list of `MaterialVM` held in `mats2`. It loops over that list to add a `MaterialLineForPieces` per entry, wiring `Mp_Selected` to each. When the list has exactly one entry, it calls `Mp_Selected` and sets `Active`. The only issue is the name `mats2`: it sits next to `mats`, and nothing in it signals that it is the view-model list the comment about automatic selection relies on. I'm renaming it to `materials`. I'm not renaming `mats` as well, because that would widen the change for no real gain.

The variable is local to this block, so only three places use it: the declaration, the `foreach`, and the `Count == 1` check. Nothing outside needs updating. No behaviour changes, so no new test is needed. An existing check that a single compatible material gets auto-selected and marked active would still confirm the rename kept things intact.